When a user places several machines one after another in a row, the machine number label they share does not carry its parts code and sub code over to those machines. The label also is not linked to them. The machines should each take the given codes and be linked to the label, so numbering stays consistent across the series.

The command keeps a list of entity IDs for parts placed in a row, called machineNumberLinkedList. There is already a helper that gets the machine number figure while a series is being created. What is missing is the step that pushes the codes onto those parts and ties them to the MachineNumberLinked label. I'll add a protected SetLinkMachineNumber that takes the label, the ID list, and the parts code and sub code. It returns early if the label or the list is null. It looks up each ID with FindEntity, and any ID that is not a FacilityEntity is skipped. For each remaining entity it sets PartsCode and PartsSubCode and collects an EntityKey with external ID 0. At the end it calls LinkParts once with all the keys.

The codes have to be written before LinkParts runs. LinkParts keeps only the parts whose code and part match the label, so setting the codes afterwards would drop the entities. I use a key with external ID 0 on the assumption that in-drawing entities are linked that way. That still needs a check against other LinkParts callers. Callers in the continuous-placement commands still need to invoke this. A test should cover three things: mixed IDs where non-facility entities are skipped, the codes being set on every remaining entity, and LinkParts receiving exactly those keys.